A stack container needs a test of its layout. When two shapes are moved into a stack, they should sit one directly below the other and take the stack's full width. The stack's height should change to equal their combined height, growing or shrinking as needed. Without such a test, a regression in this layout could go unnoticed.

The test class already checks a list container. After items are moved in, the first item's bottom meets the second item's top, and the list's width equals the item width. Nothing checks the same for `DiagramStack`, and a stack also has to resize itself to its content. I'll add a fact test modelled on the list one. It builds a `DiagramControl` with a 120×50 stack at (100,100) and two loose shapes, 60×40 and 60×30. It moves both into the stack in one `ExecuteDoMoveItems` call, using `ItemMoveInfo.Move` with indices 0 and 1. Going through the move command means the stack arranges its children the way a user drag would.

I chose the sizes so that each check means something. The shapes are narrower than the stack, so equal widths can only come from stretching. The initial stack height of 50 differs from the 70 the shapes need, so the height check shows the stack fitting its content rather than keeping its own size. The test asserts that the items are adjacent, that the stack and first item have equal width, and that the stack height equals the sum of the two item heights. All three compare to 6 decimal places. If the stack does not yet meet these checks, the arrange code will need a look.